When a user overwrites an existing project report PDF, the saved project name is not recorded. Only a fresh save records it. Afterwards, OnResume and the parent screen's buttons look up whatever project was saved last, possibly a different one. An overwrite should record the name exactly as a new save does.

There are two save paths in this fragment. The non-overwrite path calls SaveAndView and then writes ProjectSavedName into QuantitiesPreferences. Its comment says that this is the only path that stores the name. The overwrite path commits editorReport, calls SaveAndView with ProjectSavedName, and shows the str_Report_FileSavedDocuments1 toast, but it never touches the stored name. OnResume and the parent screen's buttons use that name to find the file. So after an overwrite they can point at an earlier project's PDF.

The smallest fix is to put the same PutString("ProjectSavedName", ...) on the overwrite path right after SaveAndView. I considered pulling the write into a shared helper, but the non-overwrite path's editor may store other keys too, so I would rather not restructure it. The comment there should now say both paths store the name.

For the test, I seed the preference with another project's name before the overwrite, confirm through android:button1, and assert the preference holds the overwritten project's name afterward.